When a second copy of the app starts right after the first, it can fail to find the first copy's pipe and lose the files it was asked to open. The primary needs to be reachable from the moment serving starts, so a quick second launch reliably hands over its arguments.

Today the method that starts serving creates a cancellation source and hands Listen to Task.Run, and it returns right away. Listen builds the first NamedPipeServerStream only once that task actually runs. Between the return and that moment, no server pipe exists under Name. A copy launched in that gap, or a test that calls SendToPrimary straight after Serve, finds nothing to connect to, and its arguments are probably lost. So the first pipe is not the only gap. Later pipes are created in the loop only after the previous client has been handled, and I leave that as it is.

My fix is to build the first server on the calling thread, before serving starts, and pass it into Listen. The loop uses that pipe on its first pass, clears it, and creates fresh ones after that. I move the constructor arguments into one NewServer helper so both places build the same pipe. Because the using statement also owns the handed-in stream, it still gets disposed if the wait throws or is cancelled.

Another option is to have the caller wait until the task signals that its pipe exists. That adds a handshake, while creating the pipe up front costs nothing.

If NewServer throws at startup, the error now reaches the caller of Serve instead of the loop's catch. The test should call Serve and then SendToPrimary at once, and check that the arguments arrive and are queued until DeliverTo is called.